Every data table class repeats the same id-keyed dictionary plumbing, and the stage and level tables each carry their own copy of the "use the last row when the id runs past the table" rule. I want that shared, so the tables behave consistently and new ones take less code.

Today GameStageDataStorage keeps its own dictionary and computes m_lastStage in the constructor. GetStageData falls back to that last stage when the requested stage is above it, and to stage 1 otherwise. LevelDataStorage duplicates this exactly. The other storages are plain dictionary wrappers with their own field names. I'll move the dictionary and the lookup-with-fallback into a generic base class. Stage and level then become thin calls, and the rest simply read the shared field.

One behaviour shifts. Any missing id, including one below the first row or a gap in the middle, now resolves to the highest key instead of row 1. That fits the rule "stages and levels go on forever", but a test should pin it down, along with normal hits and ids past the end. The highest key is now found by scanning on each miss rather than once in the constructor. That's fine for small tables. An empty table still throws.